The dialog tests sit in one big test that opens OK, notice, error, confirm and new dialogs one after another and checks the button result of each. When one check fails, the rest never run, and the failure name says nothing about which dialog broke. Each dialog should get its own test, named for what it checks, so that a failure points straight at the dialog at fault. Each test should be short. The same behaviour stays covered: the OK-style boxes close with OK, the confirm box gives OK or No, and the new box's image button gives No.

Today ClosingButtonsGiveTheirAnswers builds DBoxOK, DBoxTS, DBoxERR, DBoxGO twice and DBoxNEW, all in one method. For each dialog but DBoxNEW it repeats the same pattern: ShowModal with a lambda that finds a Button by name and calls PerformClick, then asserts the DialogResult. An early failure hides every later dialog, and the local variables are reused, with `go` reassigned. That reuse works, but it is easy to misread, and the repeated find-and-click lambda makes each line long.

I'll add a small shared helper, Answer(dialog, buttonName), that wraps ShowModal with the find-and-click. Then I'll split the big test into one fact per dialog. DBoxGO keeps both answers in one test, ConfirmGivesOKOrNo, because the OK and No outcomes are two halves of the same behaviour, and each assertion builds a fresh instance. DBoxNEW doesn't fit the helper: it closes through BsImgAButton1, an image button, using ClickAt rather than a Button's PerformClick. So I'll leave that test calling ShowModal directly instead of stretching the helper with a special case. The lambda has to capture the dialog variable, so the helper takes the form as a parameter rather than building it inside the lambda.

The same tidy-up belongs in the other test files. GridTests and ToolsTests each define a local `typed` lambda that raises OnKeyPress and reads Handled. That should move into the UI module as Accepts(box, c), so those tests read as plain assertions. The checks themselves don't change: same buttons, same expected results (OK for the first four clicks, No for BsButton2 on the confirm box and for the image button on the new box). The tests should pin down exactly those, one failure at a time.